The CreateMsg helpers in the conversion classes call their parameter "obj". That name says nothing about what is passed in, and in the string-array helpers it even suggests a single object. The parameter should have a descriptive name, consistent across every CreateMsg and its doc comment, so the error-message code reads clearly.

This CreateMsg takes a ClsDbData named obj. It loops over obj.Columns and appends each column name and the matching obj.strD value. It sets the SEQ suffix only when i is 0, so the suffix appears only if the row has at least one column. The name obj is vague, and the same vague name turns up in the sibling CreateMsg methods that take ClsDbData, ClsBunruiDB or string arrays. I am renaming the parameter to data everywhere rather than picking a per-type name like row or record. One name works whether the input is a DB object or a raw string array, and it keeps the helpers looking alike.

This is a rename only. Loop bounds, message format, and the SEQ behaviour stay exactly as they are. The XML param tags that say obj need updating too. In the string-array version I will also rename the label array s to strColumns so it matches the other helper. A test only needs to confirm that the message text is unchanged.